The game no longer builds against the updated engine library. That library has folded the standalone fade module into the transition module and shortened several enum member names. Affected names include the extended-font type, the int-to-char formatting mode, effect types and sprite flip flags. Every call site still uses the old names, so the world, logo, menu and main game code fail to compile. The game should build again with no visible change. Fades to and from black, HUD score and high-score text, token counts and tutorial screen sequencing should all look and time exactly as they do now.

In the world code the fade module is used in several places. Leaving FADE calls ReInit and starts a 60-unit fade-in. Entering FADE and entering TUTORIAL each start a 60-unit fade-out. The tutorial state machine moves through PRE_INTRO, INTRO, TRANSITION, TUTORIAL and TRANSITION_2, and each step polls m_fadeIsFadingOut or m_fadeIsFadingIn before it starts the next fade or accepts a button press. The game-over resume waits until m_fadeIsFading clears. Score text goes through Ark_ToolsToCharArray with IntToCharType.LEFT_ALIGN into 15-char buffers, using 10 digits in the two init paths and 11 elsewhere. The additional mission text is an ArkFontExtended built with ARK_FNT_EXT_NORMAL_LEFT. All of these names fail to resolve against the new library.

The cause is the library's rename, not a logic fault in the game. The fade state and functions now live on CLASS_MOD_TRANSITION, next to Mod_TransInit and Mod_TransStartTransIn. The start functions are named explicitly for black, Mod_FadeStartFadeInBlack and Mod_FadeStartFadeOutBlack. The formatting and font enums collapse to DEFAULT and NONE. The effect and flag enums drop their prefixes, for example EFFECT_TYPE.SCALE and FLG_GPH.FLIPH.

I could add a thin local CLASS_MOD_FADE wrapper that forwards to the new module, and leave every call site alone. That would keep this change small, but it hides the real API. It would also leave a second name for the same global fade state that future code could drift between. Since the logo code already used a "Black" fade-out variant, I will point every call straight at the new names. I will pick the Black variants for both directions. This assumes the old unsuffixed calls faded to black; the Black suffix and the logo's existing use suggest that, but I still need to confirm it.

Several edge cases need care. First, I must check that IntToCharType.DEFAULT really left-aligns the way LEFT_ALIGN did, with no padding or zero fill. Otherwise the HUD score shifts, or an 11-digit value stops fitting the 15-char buffer. The progression screen's token count used INTTOCHAR_ZERO_FULL and now maps to DEFAULT as well, so I need to confirm a one-digit count still shows the same way. Second, ARK_FNT_EXTENDED_TYPE.NONE should still give left-aligned normal text for the mission string. Third, the fade flags must keep their meaning on the new class, because the tutorial and the resume both rely on them to avoid overlapping fades.

Other call sites change along with this file. The main game init calls Mod_FadeInit on CLASS_MOD_TRANSITION. The per-frame update calls m_fadeCurrent.Update on it. The draw path moves from m_fadeCurrent.Display() to m_fadeCurrent.Draw(gameTime). The state-change fade-in, the logo states, the menu manager's load-then-fade-in, and the loading fade-out all move too. The effect and flip-flag renames in progression and main code go with it. Other files are probably affected as well, and a full build will find them.

To test, a build should finish with no references to CLASS_MOD_FADE or the old enum names. At runtime I want to step through the tutorial and confirm that a held button cannot skip INTRO or TUTORIAL before the fade-in ends. After game over, the player should reset only when the fade has fully cleared. Score and high score should render with the same alignment at 0 and at an 11-digit value. The logo and menu fades should look unchanged.